The property setters, validators and static parameter getters in these protocol classes wrap literal constants in explicit casts such as (uint) and (byte). The casts add clutter and hide the real bounds. The noise should go, and clamping, validation and returned values must behave exactly as before.

Today the ID setter clamps anything above 4294967040 down to 4294967040 and floors it at 0, then stores it only if IsValidID accepts it. The validator also compares against (uint)1 and (uint)4294967040. Every one of these casts is redundant. A literal as large as 4294967040 already has type uint because it does not fit in int. Small constants like 0 and 1 convert implicitly to uint, UInt16 or byte when they are in range. So I can drop the casts without changing any comparison or stored value. The same cleanup applies to this class and to the other generated-style classes, including their static ParameterNumber, MaxParameterSize and PropertyID getters and their SetDefaultValues.

The edge case to check is that each target type still accepts its bare literal. 0x3E7 into UInt16 and 16 or 0x1 into byte are all in range, so they should be fine.

A test should pin down three things:
- uint.MaxValue is still stored as 4294967040.
- In-range IDs pass through unchanged.
- The PropertyID getters still return values such as 5480, 65538 and 65539.